Encoding a firmware set with FwHelper.Encode quietly reverses the caller's list of files. Decoding the result gives the files back in reverse order, so a decoded set does not encode back to the same bytes. Encoding should leave the caller's list alone, and Decode should return files in their original order so sets round-trip exactly.

Today Encode calls Reverse on the list it receives before writing. It does this because the reversed layout is easier to decode, since the next size is always known. This mutates the caller's list in place. Decode reads entries back in stored order, which is the reversed order. The existing round-trip test hides this by sorting the decoded files by Filename. I want to keep the reversed on-disk layout, because changing the format would break existing sets. So Encode will reverse a copy of the list, and Decode will reverse its result before returning it, with comments on both sides.

The test should stop sorting. It should check that the input list still has its original order after Encode, and that Decode returns the files in input order with matching data. It should also check that encoding the decoded list gives back identical bytes. Separately, the .hex extension check in FwFile becomes case-insensitive, so an upper-case .HEX extension also goes through the hex-bytes path.